The item auction search still opens its results list with the old item-list options: hide-N/A, hide-level-requirement and rarity flags. Item and fighter list panels now work with sorting, filtering and pinned-entry options instead. Auction results should open with that current behaviour.

Right now the search branch of AuctionSearchItemsPanel sends DoShopItemSearch(_query). It then shows an ItemListPanel through Set, passing a state and a set of hide flags: insufficient resources, max level reached, learned, N/A and level requirement. It also passes showRarity and missingResourcesItems. Those are the old-style arguments. The sibling fighter auction calls in AuctionSearchPanel are moving to the newer option set of allowSorting, clearFilters, allowFilters and onSelectCallback. This item call needs the same treatment, or it probably stops compiling against the reworked Set.

For search results I use no target item and no sorting, because the order comes from the query. The add-cap and craft buttons are off. Pinned items are shown, existing filters are cleared, and filters are disallowed. That matches the updated comment on OnClick_EndingSoonItems, which calls it the opposite case with filters allowed and pinned items off. I keep onSelectCallback null, so clicking a row presumably keeps its default action. Any other ItemListPanel.Set callers still need a look. A test should confirm that search results open with filters disabled and pinned items visible.